The message-box closer used by the logging form tests only counts the boxes it closes. It lives inside that one test class, so the upcoming system tray form tests cannot reuse it. Those tests also need to check what a box said, and to dismiss other modal dialogs such as the about box. Tests must never hang waiting on a modal window.

Right now a nested MessageBoxCloser in this test class runs a 100 ms WinForms Timer. On each tick it closes every open form whose type name is "MessageBoxForm" and bumps an int Closed. The logging test asserts that count is 1 after the first Err.Log and still 1 once EnableLoggingErrorsMessageBox is false. The tray tests also need to close an AboutForm and to check the exit confirmation wording. So I'm moving the closer into its own file in Tests.CommonWin. It will take an optional dialog type to close as well, and it will record each closed form and its text. For the text it reads the private msgbox_text field by reflection and falls back to the form's Text when that field isn't there. I'd rather do that than re-implement the closer inside each test class.

With Closed now a list of forms, I'll tighten the logging test. After the first failure it asserts Texts holds exactly one entry equal to "first failure". After logging is switched off and the second failure is logged, it asserts Texts still has a single entry. That pins both the message content and the fact that no second box appears. I still need to check that nothing else refers to the nested class.